The download test queues the Seeded folder and small.txt (twice) in one batch and waits for four verified items. A batch skips an asset during a folder scan if it has already downloaded it, and small.txt sits inside Seeded, so the batch never reaches four and the test hangs or fails. The test should match this behaviour and still check that every download completes and verifies.

Right now the test calls DownloadAsync once with seeded, single and single. It then waits in UploadTests.WaitForBatchAsync until VerifiedCount equals 4 and the status is Verified or Failed, and asserts Completed/Verified. Because small.txt is also under Seeded, the batch leaves it out of the folder scan once it has already been downloaded as a single item. So the count the test expects does not match how batches work, and the wait condition may never be met. The fix belongs in the test, not the product: leaving already-downloaded assets out of a scan is intended, and I'd rather not weaken the wait condition to something loose like "at least N".

I'll split the work into two calls. The first batch has only seeded; the second has single, single. For each batch id I'll wait until VerifiedCount equals 2 and then assert the same (Completed, Verified) pair. Two is my count for each batch. For the seeded batch it assumes the seed folder gives two verified items; for the second it assumes two verified items even though the same asset is queued twice. I should confirm both of those against StubsFixture and the batch code. The per-file comparison under destination/"Seeded" afterwards stays as it is. I'll add a comment explaining why the downloads are split, so nobody merges them back into one call.